The HCX cmdlets refer to the SDK's parameter-collector types inconsistently. Some spell out long partially qualified names inline, and others carry their own per-file imports, some of which are unused. We want one uniform, short way to reference these types so the cmdlet code is easier to read and maintain, with no change in behaviour.

This cmdlet overrides CreateParameterCollector and writes Sdk.Util10Ps.BaseCmdlet.Parameters.IParameterCollector and Sdk.Util10Ps.BaseCmdlet.Parameters.ExplicitParameterCollector inline. That only resolves because the enclosing EvteTo.VimAutomation.Hcx.Commands.Cmdlets namespace makes Sdk mean EvteTo.VimAutomation.Sdk. Sibling cmdlets use the same short names through a per-file using of that Parameters namespace. I want a single import of the namespace for the whole project, probably project-wide, instead of repeating it. Then this file and the other qualified overrides can use the bare type names, and the per-file usings can go. Adding yet another local using here would keep the duplication I'm trying to remove.

Before relying on the short names, I need to check that no type named IParameterCollector or ExplicitParameterCollector exists in the Hcx namespaces. Otherwise the names become ambiguous or bind to the wrong type. The override's return type must still match the base signature. In the file where I also drop the Commands.Helpers using, I still need to confirm nothing uses it. Behaviour should stay identical. A build plus a test that checks Destination is still registered under both DEFAULT_PARAMETER_SET and UPGRADEFROMFLEET_PARAMETER_SET covers what matters.